Several management pages in the playgame area have small pieces of redundant code. They call `.ToString()` on query-string values that are already strings, and they copy values into throwaway locals before using them once. The noise makes the page-load code harder to read. It should be tidied without changing any behaviour.

In this page's load handling, the `uid` query-string value gets `.ToString()` before it is passed to `DataConverter.CLng`. `Request.QueryString[...]` already returns a string, and the null check just above guards the call, so the conversion adds nothing. The `Currentpage` value is copied into a local `iShow` that is used exactly once, to set `DropDownList1.SelectedValue`. I will pass the indexer result straight through in both places. The `Currentpage` branch still only runs when that value is non-null, so behaviour stays the same.

I am keeping the existing null checks rather than collapsing them, because `SelectedValue` should not be assigned null. The same pattern turns up on other playgame pages (AllPay, Pay, GameManage) and a user page, so I am cleaning those in the same pass. There I also drop an unused `B_Game_Area` and `M_Game_Area` pair, and remove the `xmlconent` copy of `XmlContent` in GameConfig and DoffManage. It is worth a quick check that `XmlContent` is a plain field and not a property with side effects, since it will now be read twice.